The battle manager still creates every runtime object the old way: it calls Instantiate and then casts the result back to the prefab's type, whether that is the move UI, grid tiles, entities and their status UI, footprint outlines, gems or dropped gold. Those casts are now redundant. They add noise, trigger redundant-cast hints in the IDE, and make the spawning code harder to read than the rest of the codebase. I'd like these sites tidied so each spawn reads as a plain instantiate of a typed prefab. Behaviour in battle must stay exactly the same.

Today every spawn in the battle manager follows the pattern from older Unity APIs, where Instantiate took and returned a plain Object. Start casts the clone of moveUIPrefab to BattleMoveUI. BuildGrid casts each clone of tilePrefab to BattleTile. CreateEntity casts the clone of a GameObject loaded through Resources.Load<GameObject>, and also the clone of statusUIPrefab. The footprint-outline loop casts clones of prefab to tk2dSprite. The gem loop and DropGold cast clones made with a position and Quaternion.identity to BattleGem and BattleGold.

Unity has a generic Instantiate that returns the same type as the original it is given. Where the argument is already statically typed as the component or GameObject, the cast adds nothing. The compiler picks the generic overload and the result is already the right type. That is the whole reason for this cleanup. Nothing in battle behaviour is wrong, the code is just wordier than it has to be.

I'm dropping the casts in place rather than adding a small spawning helper or moving to another factory. A helper would hide Instantiate behind one more name for no real benefit, since the generic call is already as short as it gets. The surrounding code still stays as it is: name assignment, SetParent, GetComponent<BattleEntity>, and the sorting-order and GoldValue setup.

The main risk is the declared types. Removing a cast only compiles to the same thing if each prefab field or parameter is declared as the concrete type: moveUIPrefab as BattleMoveUI, tilePrefab as BattleTile, statusUIPrefab as BattleEntityStatusUI, gemPrefab as BattleGem, goldPrefab as BattleGold, and the outline prefab parameter as tk2dSprite. If any of them is declared as a base type such as Component or Object, the assignment stops compiling, so I still need to check those declarations. The gem and gold calls also need the generic overload that takes a position and rotation. That probably depends on the project's Unity version, so I should confirm it exists there. Apart from that, nothing else in the file should need to change.

There is no new logic to test here. The useful check is that the project compiles with no new errors, and that a battle still behaves as before when played. The grid builds with correctly named tiles, entities spawn with their status UI (obstacles without it), and placement outlines appear under the entity. Gems fly in and increment AP, and gold drops at the tile offset with its value and sorting order set.